The FDF reader decrypts strings and streams, recodes string values and decodes name-valued field values with its own conversion helpers. The PDF reader does the same work through a separate set of shared utilities. Importing an FDF into a form should read values exactly as the PDF reader does. Today the two paths can drift apart, so the same field value could decode differently depending on where it came from. The FDF reader should rely on the common utilities, and importing field data and annotations should keep working as before.

Today FDFFile runs its decryption, string recoding and name conversion through PDFConvert and PDFTextHelper. The string getter runs the bytes through PDFConvert.Decrypt and then PDFTextHelper.RecodeString. Name-typed field values go through PDFConvert.NameFromPDF. The two stream readers, for the generic stream and the JavaScript stream, wrap PDFHelper.Decode in PDFConvert.Decrypt. I want each of these to call the utilities the PDF reader already uses: PdfUtils.DecryptData for the decryption, PdfCore.PdfUtils.DecodeText for recoding, and Util.PDFUtil.FromPDFString for names. I keep every call site shaped as it is now. I still pass CType(Nothing, PDFSecurityManager), the object and generation numbers read from the reference, and the decoded stream bytes. The name conversion still applies only when the token type is PDFTokenType.Name.

The file also needs PDFTokenType and a StringTokenizer in scope under those names. I add import aliases for them. The namespaces behind them have unclear names, so the aliases keep the rest of the file readable. The lexical helpers FDFFile calls, such as Deref, GetBounds, GetString and Decode, should sit on a PDFHelper that inherits the PDF reader's syntactic parser and renames its operations. That is better than keeping a second parser. The form import code elsewhere needs a look as well: it reaches the parsed body through GetBody(), and I expect that to become the Subsection property.

The main risk is a quiet change in output. With no security manager, DecryptData should probably hand the bytes back unchanged, as the old call presumably did, but I need to confirm that. DecodeText has to treat a byte-order-marked string and a plain one the same way RecodeString did. FromPDFString has to expand # escapes in names. Tests should cover a few things. One is a string field with ordinary text and one with a Unicode byte order mark. Another is a name-valued field with an escaped character. A third is a stream whose /Filter and /Length drive decoding. The last is a full import of fields plus annotations from the same FDF.